Opening a second model leaves the first model's GPU frame textures alive. Each re-initialisation of the GPU buffer allocates fresh textures without releasing the old ones, so switching models leaks texture memory. Opening another model should release the previous model's frame textures.

GPUBuffer's Init builds its textures into gpuFrames: either nbgpuframe square textures of texSize, or one per widths entry. It never touches whatever gpuFrames held before. When the app discards one model and opens another, Init runs again and the previous Texture2D objects are simply dropped. Since they are engine objects, dropping the reference does not free them, so they pile up. The fix I want is to Destroy each old texture at the start of Init when gpuFrames is not null. Doing it there covers both the square path and the widths path. A separate teardown call would be another option, but every caller would have to remember it. I should check whether a null entry in the array could reach Destroy.

In the existing store-and-shelf test, I'll read gpuFrames through the Get accessor right after the first model opens. After discarding it and opening the second model, every texture in that captured array should compare equal to null, which is how Unity reports a destroyed object. The test's existing check that EngineHost.Exceptions stays empty should also catch any errors the destruction causes.